The import side of the application has almost no test coverage. Only the GRP import from an Excel sheet is checked. The other ways data comes in from files are not checked at all: the booking-schedule import, the per-spot GPRP (rating) import from the Infosys export, and reading a TNS broadcast report and comparing it with the day's schedule. A regression in any of these would go unnoticed until an operator's bookings, ratings or broadcast statuses came out wrong. I want tests that run these paths against small sample workbooks and pin down what each one writes and what messages it reports.

The test class holds a single fact, the GRP import. That test builds the path to Data/grp.xlsx and asserts the file exists before using it, because a file that cannot be opened shows a message box instead of failing cleanly. I am adding three more file-based tests, so I am moving that path-and-existence check into a small DataFile helper rather than repeating it. The summary comment on the class grows to describe what each sample workbook contains: book.xlsx, infosys.xlsx and tns.xlsx. Those workbooks have to sit in the Data folder next to grp.xlsx.

The book and spot-GPRP importers are internal controllers. Their Import method takes the file and a ref string for the message. I would rather not widen their visibility just for tests. Instead, an Import helper creates the controller by name from the assembly that holds UCBookCtrl, passing nonPublic true, and calls Import through TestData.Call with an argument array. Reflection writes ref parameters back into that array, so args[1] holds the message afterwards. Compare on UCManageDailyScheduleCtrl is reached the same way.

For the book import, I set up a booking with the key IMPBOOK on 15 January 2031. I read its contract's customer code and derive the schedule code the importer will use with BookScheduler.GetCode. After the import, the schedule with that code must exist, and I pass the message into the null assertion so a failure explains itself. It must carry the same tape and section as the existing booking and span 1 to 31 January. The "AA" cell on the 15th must produce two spots on that date. The "A" on the 16th must be refused with the CUT message for 16/01/2031, and the summary must read two successes and one error. A second import of the same workbook must return the "already exists" message verbatim and leave the spot count at two. That edge case matters because a silent re-import would double the bookings.

For the GPRP import, ratings are taken only by spots of GRP contracts. So I switch the contract's CType to true, add a February GRP row with CPRP 400000, and book the spot on 12 February. After importing infosys.xlsx, the single spot must have GPRP 2.5 and Amount 1,000,000, which is 2.5 times the CPRP. The row for CUTNONE must appear as "not found in the booking schedule", and the closing line must count one imported, one not found and zero not updated.

The TNS test checks GetReport's parsing of ad code, start time and duration for the three rows, and of channel, campaign, brand and PIB for the first. It then feeds a hand-built schedule to Compare. The first T1 uses campaign "c1" against the report's "C1" and is expected OK, which pins that the campaign match ignores case. A second T1 finds no report row left and becomes NOTBROADCAST. S2 is marked 'F' but is 30s where the report has 15s, and the test expects WRONG_POSITION on both sides for it. G3 has no scheduled counterpart and is ADDED. The matched spot's BroadcastTime must be taken from the report, "12:00:00".

Alongside this, the several Pack methods each carry their own private helper that writes an empty Guid as NULL, named Opt in some places and Ref in others. I am folding those into DTUtil.OptionalID so the rule lives in one place. The behaviour stays the same, so the existing round-trip tests should keep covering it.